Tweens started on entities, such as the timelines the animator component now plays or anything built with the entity tween chain, never move anything in the game. They should advance every frame and drive their entities in every game state.

The bootstrap registers PauseHandler, UnPauseHandler, TransformSystem, SimpleMeshRenderingSystem and CameraSystem, but nothing that steps tweens. The animator component now calls entity.Tween(...), adds each timeline's tweens and calls Start() instead of setting an AnimatorData.Tween directly. Unless some system reads that state each frame and applies the position, rotation and scale results, the tweens stay idle. So I'll import Pelnelin.Tween and register TweenSystem with States.All, matching the transform, rendering and camera systems, so that start-screen UI animates as well as gameplay.

I'll place it right after TransformSystem and before SimpleMeshRenderingSystem. That way tweened values are probably picked up by rendering in the same frame, though I still need to check what TransformSystem does with them. Registering it for all states also means tweens keep running while paused, so I need to look at how pause is meant to treat them.

A test should put a tween on an entity and check that its position changes over several frames and ends at the target. It should also check that this works when the manager starts in States.Start.